The one-key raise for a cloth part overstates the gold it costs. When the bag's ores run out or the gold would run short partway into a level, the reported cost still includes ores that never complete a level. Those ores are neither fed nor should be paid for, so the shown and charged gold must match only the levels actually gained.

In the one-key raise simulation, each pass clears the cached materials of the level in progress and then feeds ores one by one, adding each ore's needCoin to data.needGold and caching its sid. It returns data in two cases: when itemIdList is empty, or when the next ore's needCoin plus data.needGold would exceed allGold. In both cases the materials for the unfinished level are dropped, since the comments say the result stops at the last completed level. But data.needGold is returned with the coin of those dropped ores already added. A bag with a few ores left over after a level therefore reports, and probably charges, gold for ores that stay in the bag.

My fix is to record data.needGold into a local before the inner loop starts and restore it on both early returns. Rolling back each ore's coin separately would also work, but restoring one snapshot mirrors how the cache is cleared per level and keeps the two exits the same. The path that completes a level keeps its accumulated gold. The test should feed 48 ores where only 45 reach level 10. The request must still send "2201,45". Three ores must stay in the bag, and the gold taken must cover only the 45.